Basket order submission has three problems. The quantity search can loop until the stack overflows once the interval between the two bounds becomes too small for a float to represent a midpoint. Submitting against an account that cannot be found crashes with a null reference instead of reporting failure. And when the server's reply carries a token, that token is thrown away instead of being recorded against the basket order.

LocateBestQuantity bisects between leftPoint and rightPoint, recursing while half the interval is positive. With floats, that half can stay positive even when adding it to leftPoint gives back leftPoint itself, or lands at rightPoint. Then the interval never shrinks and the recursion probably never ends. I'm keeping the bisection as it is and only tightening the guard. The method should recurse only when leftPoint + newPoint is strictly greater than leftPoint and strictly less than rightPoint. A check against a fixed epsilon would be the other option, but any fixed value would be wrong at some magnitudes, so I'm testing representability directly. A test should call it with adjacent floats as bounds and expect it to return, not throw a stack overflow.

In the submit path, both the market and delayed branches cast the result of GetAccountById(OperAccount) and dereference it right away. When it comes back null, I set textOut to "Unknown error" and return false, which matches the existing failure exit at the end of the method. After ParseSubmitResult, if the raw xml contains "token" at an index greater than zero and textOut is non-null, I call PutToken(textOut, basketOrder) so the order is linked to its token. Matching on a substring is crude, and it assumes ParseSubmitResult returns the token in that case; that still needs a check against the parser. Tests should cover a missing account and a reply that carries a token.